The scenario tests overlap and reach past the game. Boarding, driving and leaving the Jeep is checked in one file, while another already drives the Jeep up to its cap. The ragdoll check finds the example program's private entry point through reflection, redirects the console, and scrapes one line of the `state` output. Each behaviour should be pinned once, in the place where it belongs. Tests should drive the game the way a player does and not depend on the example's printed text. That keeps the suite smaller, less brittle and easier to trust when something breaks.

This file holds ABoardsTheJeepTheStickDrivesItAndAGetsOff. It puts the player by the Jeep at z -25 and presses A. It checks that isMobile is set and that the Jeep is the parent. It then pushes Vertical for 2 seconds and asserts the Jeep passed z -20. A second press of A must clear isMobile and the parent and leave the player at the Jeep's position. The Jeep test elsewhere, TheStickDrivesTheJeepUpToItsCapAndItSlowsWhenLetGo, already covers boarding and driving, and in more detail: the cap of 6 and the slowdown of 2 a second. Only the getting-off part is missing there, so I will move it into that test and delete this one. After the slowdown the test will press A, step once, and assert that isMobile is false, the parent is null, and the player stands at player.Mobile's position.

StateShowsTheRagdollTakingOverOnADeath is the brittle one. Its State helper looks up the type "Program" in the SceneBuilder assembly and calls its non-public static Run with "state". It swaps Console.Out for a StringWriter and picks the line that starts with "#" plus the character's number. The assertions are then substring checks for the model names m01_h_noRag/ and m01_h_rag/. The test therefore breaks whenever the example's print format or its private method signature changes, even if the ragdoll swap still works. I am dropping the test and the helper rather than patching the reflection. The claim it makes is about the example's output, and I would rather not keep the suite coupled to a console tool's text. Once State is gone, System, System.IO and System.Reflection have no users left, so those usings go too. System.Linq stays because other tests still use it.

Elsewhere the same goal shapes the crane tests. The play that a direct ToyCrawMoving coroutine start carried home is dropped. The dropped-toy case is now played by standing near the crane and pressing A, with crawState checked to be 1 after one step. Its J37 scenario test in this file stays.

The new Jeep assertions should step exactly once after A. That pins the get-off on the frame of the press rather than on some later frame, and it still ends with an empty Engine.Exceptions.